The end-of-era summary popup misbehaves once it has been shown before or holds many crafted techs. When it opens a second time, the crafted-tech list still refers to widgets that were destroyed the last time. When the number of crafted techs is an exact multiple of six, paging offers an extra, empty last page. With ten or more pages, one page also shows widgets from another page. The top-three score rows stay hidden after an era with fewer scores. Each opening should show exactly the current techs, the right pages and the current scores.

Each time the popup is built, the old entries in craftedTechWidgets are destroyed and the list is replaced, but allCraftedTechWidgets only ever has items added to it. SetupCraftedTechList loops over allCraftedTechWidgets and calls SetActive on every entry, so on the second opening it reaches objects that have already been destroyed. The fix that fits the existing code is to start allCraftedTechWidgets as a new list alongside craftedTechWidgets. Removing destroyed entries one by one would be more work with no benefit, because every widget is rebuilt anyway.

numCraftedTechSets goes up only after each full group of six, and count then resets to zero. After the loop the value is the index of the last set, except when the final set was full. In that case it is one past the end: twelve records give 2, and page 2 has nothing on it. Rather than change the counting inside the loop, I'll correct it afterwards. If count is zero and numCraftedTechSets is above zero, I lower it by one. The guard keeps zero records at 0. Six records become 0, so there is a single page, and seven records stay at 1. I'm assuming the paging code treats numCraftedTechSets as the last valid index. The comment suggests that, but the paging code still needs a look to confirm it.

Widgets are probably named with the set number, an underscore and then more of the name. SetupCraftedTechList matches them using Contains with currentCraftedTechSet plus "_", so set 1 also picks up names such as "11_0". StartsWith matches only the intended set. That fix is enough as long as the name really begins with the set number, which I should check where the widgets are named.

In the scores section, rows beyond the available scores have their label and value turned off, and nothing turns them back on. Background_Top3 itself is probably hidden in the no-score branch as well. When scores are present I'll activate the Background_Top3 container and, for each filled row, both its Label and Value, before writing the text.

Tests should cover several cases. Opening the popup twice must not touch destroyed widgets. Twelve records must give exactly two pages, and six records a single one. Page 1 must not show set 11's widgets. An era with three scores that follows an era with one score must show all three rows.